The updater that refreshes the launcher before it starts is hard to read and maintain. It has empty UI dispatcher calls that do nothing, JSON that is parsed twice with one result thrown away, untyped dynamic variables, odd number conversions that go through strings, repeated disposal of objects already in using blocks, and misleading names and comments that talk about a "game" where the launcher is meant. I want this cleaned up with no change in behaviour: the same hash file, the same comparison results, the same download URLs, and the same progress display.

Right now the updater builds the launcher exe path by calling Directory.GetParent on the current directory a second time, even though the static LauncherPath already holds that value. The download base address sits in a field called GameUrl, but the URL and everything around it concern the launcher. The comment on the start button also says it launches the game. Because these names say the wrong thing, anyone reading the file could think it handles game content. I want LauncherExePath built from LauncherPath, which is fine since a static field can be used from an instance initializer. I also want the URL field named for what it holds and the comments fixed.

Much of the code is dead. In GetLocalHashList and UpdateLocalFileListFromServer, the whole document goes through JsonConvert.DeserializeObject<FileHash>, and the result is then overwritten with the list taken from JObject. The only value anyone reads is that list. In the server path these variables are dynamic, so the later foreach loops and item.Hash are not type-checked. I'll drop the discarded deserialization and iterate over the typed List<FileHash> values directly. The null check then tests filesCurrentHashVersion, which is the same object the old dynamic variable held once it had been reassigned, so the condition does not change. Aliases like hashServerJson and filesHashServer only copy other values, so they go too.

Several Dispatcher.Invoke calls pass empty delegates, including the else branch after the hash file is created. They have no effect on the UI apart from a pointless trip to the dispatcher, so I'll delete them. The one that sets the label text stays, written as a lambda instead of a cast delegate. In the single-file hash helper, the list is serialized to JSON, parsed again, and turned back into a list. It can simply return the list it built. GenerateHash opens a StreamReader that nothing reads, has a FileInfo it never uses, and calls Dispose twice on the SHA512 instance and once on the stream, all inside using blocks that already dispose them. All of that goes. I'll leave what the method hashes exactly as it is, because the server's hash file must keep matching. The local variable names in AllHashGenerator get tidier (path in place of endLocalFollder, jsonPath in place of directory), with the same skip rules and output file.

In the download loop, double.Parse(x.ToString()) becomes a plain assignment. dLength and fLength are probably long, and implicit widening to double handles that; the compiler will tell me if they are not. For the progress bar, int.Parse(Math.Truncate(...).ToString()) can become plain Math.Truncate, because ProgressBar.Value takes a double. This also removes the string round-trip, which could fail if the formatted number were ever not a plain integer.

There are a few edge cases to watch. Dropping DeserializeObject<FileHash> means that call can no longer throw. It probably never did, since extra properties are ignored, but any failure now comes only from JObject.Parse or ToObject, just as it does for the list we actually use. The "- 2" adjustments to the file counts and the Game/ skip rules stay as they are. Because the rest of this file changes nothing else, I don't expect other code to need changes, but I'll check that nothing outside this class refers to GameUrl.

Tests should confirm that GenerateHash gives the same string as before for a given file and that AllHashGenerator writes a LauncherHash.json with the same NumFiles and entries. The local and server lists should compare the same way and give the same FilesIsOk and FilesMissed counts. Download URLs should still be the base URL combined with the relative path. The progress bar should still show truncated whole percentages.